In the VLC player view model's reload path, the dialog parameters sent to the loading view and the parameters read back from its result have terse, unclear names. That makes the resume flow hard to follow. Rename them so the code says which bag carries the request and which carries the loader's returned models. Behaviour must stay exactly the same.

The code builds a DialogParameters object named `bs` holding "downloadurl" set to null and "MTDetail", among other entries. It passes that object to `_dialog.ShowDialog` with `PrismManager.LoadingView`. When the result is ButtonResult.Yes, it pattern-matches `arg.Parameters` into `disPms` and pulls out MTDetail, Episode and QualityLst. Neither name says what the object is. `bs` in particular reads like noise, and `disPms` gives no hint that these are the fresh models the loader hands back. That matters because the callback then copies the resume position onto those models, and a reader needs to tell the outgoing bag from the incoming one at a glance.

I rename them to `loadingParameters` and `resultParameters`, and update the three GetValue calls to match. This is a purely local rename inside one method. The dictionary keys, the ButtonResult.Yes check, `resumeSeconds` and the callback logic stay untouched. The inner `MTDetail` and `Episode` locals shadow-style names are left alone to keep the change minimal. No other file refers to these locals. The existing behaviour around resuming or leaving the paused window open is unchanged, so no new test is needed. A quick build will confirm nothing else used the old names.